The Issue10 new-game test advances the opening story with its own ad-hoc tap loops, while the Issue6 tests carry a private copy of the same "tap the story until line N or until it ends" logic. Story-advancing should be one shared test helper, so new tests don't keep duplicating it.

Right now the Issue10 test taps HistoriaPrefb/HitHistoria up to 40 times until GameObject.Find("SetPet(Clone)") is non-null. Then it taps again while HistoriaManager.HistoriaActiva holds. Issue6Tests already has a static Historia(int hasta) that does the same job more precisely. It taps until HistoriaManager.InicioGlobal reaches hasta, or with 0 until the story ends, also capped at 40 taps. It is private, so the Issue10 test couldn't use it. I'm moving it onto GameRun as a public static method next to Play and pointing both test classes at it. Issue6's calls become GameRun.Historia, and Issue10 uses GameRun.Historia(1216) before choosing the pet and GameRun.Historia(0) afterwards.

Waiting on line 1216 rather than on the SetPet(Clone) object matches what Issue6's NewGame already does before clicking SelPet2. I'm assuming the pet selector is up at that line. The 40-tap cap stays, so a stalled story still ends in a failed assertion rather than a hang. The Issue10 assertions stay as they are: the screen is Configuration.IntMenu and PersonajesManager.CargarPersonaje() returns empty. They should still pass once the loops are replaced.